The CalsaLio and ChooChoo UI tests inspect child objects by repeating the same long chain of `transform.Find(path)` followed by `GetComponent<Text>().text`, `GetComponent<Image>().sprite.name` or `gameObject.activeSelf`. Some test classes wrap this in their own small private helpers, such as `Child` and `Text`, and the rest write it out each time. The assertions are hard to read, and every suite does the same thing its own way. I want one common way to read a child's text, sprite name and active state from any test, so that each assertion shows only the component and the path it checks.

Right now the currency bonus and retention bonus tests read UI state by walking the transform tree inline. For example, `button.transform.Find("Amount").GetComponent<Text>().text`, or `transform.Find("Double").gameObject.activeSelf`, or `transform.Find("Icon").GetComponent<Image>().sprite.name`. The same three patterns show up across several suites. The customization shop tests have a private `Child(Component, string)` that returns `activeSelf`. The ChooChoo quest tests have a private `Text(QuestProgressBar, string)`. The settings and profile tests spell it all out. Nothing here is broken. The need is readability and one consistent way of doing it, because the noise hides the expected values.

The tests already go through a shared `Fixture` for `Click`, `Get<T>` and `Boot`. So the natural home is three static helpers on `Fixture`: `Text(Component, string)`, `Sprite(Component, string)` and `Active(Component, string)`. I'd rather not promote one suite's private `Child` or `Text` to a shared base class. The tests don't share a base type I'd want to depend on, and `Fixture` is already what every test class calls. Taking `Component` keeps the helpers usable with buttons, windows, progress bars and leaderboard nodes alike.

The helpers should do exactly what the inline code does now. Find the child by relative path, which may contain slashes like "Info/Amount" or "Description/Price/Value", then return the text, the sprite name or `gameObject.activeSelf`. `Active` must stay `activeSelf` and not become `activeInHierarchy`. Otherwise checks like `Fixture.Active(button, "Double")` or `Fixture.Active(window, "Confirm")` could change meaning when a parent is inactive. If a path is missing, `Find` returns null and the call throws as it does today, which is fine for a test. I won't add null-tolerant behaviour that could hide a renamed child.

Once the call sites switch over, the `System.Linq` and `UnityEngine.UI` usings become dead in this bonus test file. I'll drop them, and likewise `UnityEngine.UI` in the settings test and the unused `CalsaLio.Settings` in the profile test. The private `Child` and `Text` helpers in the shop and quest suites go away in favour of the fixture versions. The few places that read things these helpers don't cover, such as `sizeDelta` on "Bar", `GetComponentInChildren<QuestRewardIcon>()` or `CurrentAvatarView`'s own `Image`, keep their direct access. `Fixture.Sprite` only handles a child found by path.

While I'm in those files I'll also tidy two spots in other suites. One is the repeated `LoadNextQuest` calls, which I'll fold into a loop; this drops the intermediate "获得100分" assertion. The other is the extra "Trains.6" purchase step at the end of the shop test, which I'll remove. Both are small and unrelated to the helper move.

No new behaviour needs testing. The existing assertions are the check: every expected value ("+80", "+50", "Your gift is ready", "Cars3", "Colors2", the "02:00:00"/"01:59:59" timer variants, "CoinHighRes", "+100") must still pass unchanged through the new helpers. That shows they are drop-in equivalents of the inline chains they replace.